Several social features misbehave. The club window shows member ranks as bare numbers, not weights. A president whose club still has members cannot leave from the window: the refusal gives no way to pick a successor, and the window stays blocked. The chat context menu stays open after its choice when a message box opens over it. The chat should come back after the in-game menu opens and closes. The club-members ranking should be empty, with no error, for a player without a club. Catch announcements in the chat should read as a caught fish.

The club window's home view builds its rank lines in LoadClub from each ClubRank as the rank, a dot and the score formatted with "N0" in the configured culture. The score is a catch weight, so the player sees a large plain number with no unit. ConfigController already offers GetLocalWeightG, so the line should use that. The test can then match a rank, a dot and a number followed by lbs or oz, whichever unit the locale picks.

Leaving is the bigger gap. The btnLeave handler sets isLoading, deactivates the modal controller and calls LeaveClub(0, …). For a president whose club still has members, the server refuses. The only way through now is to call LeaveClub with a member's id directly, which is what the test used to do. I want the refusal, a SUCCESSORREQUIRED error in UIController's error handling, to call a new PickSuccessor on the ClubController. It hides panelHome, shows a RanksList in the club-mates-president mode, and gives each row a button whose listener calls LeaveClub with that member's id and then hides the modal. For that the leave handler must stop deactivating the window and stop setting isLoading. Otherwise the successor list would open inside a dead window, and isLoading would never clear on the error path. I prefer this over a separate successor dialog because RanksList already lists club mates with buttons. The ClubController needs a ranksList field wired up in its prefab, and that still needs a look.

The chat context menu's close coroutine hides the top modal only if its name equals "CHAT_CONTEXT_MENU". A spawned instance probably carries "(Clone)" after its name, so that check likely never matches. I will match on the "CHAT_CONTEXT_MENU(" prefix. When a modal opened meanwhile sits on top, such as the ignore confirmation message box or the profile, that modal must stay. In that case I deactivate the menu's GameObject so it closes together with the modal above it. The test clicks the message box button and then expects no open modal.

The remaining points are in code I still need to check. Opening and closing the in-game menu should put the chat panel's alpha back to 1 after another modal had hidden it. The club-members tab should load an empty list rather than fail when the player has no club. The catch announcement should format as "caught a" followed by the item link. I will trace where each of these comes from before editing.

The tests should pin all of this. The catch line should start with "Anna: caught a [208020]". Toggling OpenCloseMenu twice should leave the chat alpha at 1. After the message box choice, no context menu should remain. The club-members tab without a club should leave RANKING open with no RankingItem. The rank line should match the weight pattern. For leaving, the test should open the club window, click btnLeave, confirm that the player is still a member, dismiss the message box and click finn's btnPresident. It should then find the player out of the club, no modal left open and can_found_club true.